Several parts of the parameter window code refer to the norm list under different names, while the window has only one norm combo box, NormTypeCombo. Every one of those names should resolve to that single control, so those parts compile and stay in step.

ParameterWindow is a partial class, and its pieces refer to the norm selection list under four different names: NormCombo, cmbxPrepocetPodleNormy, TypeCombo and fieldsComboBox. Only NormTypeCombo is an actual control. The doc comment says this list is one control, as the calculator's ChoiceBox272 is. ChoiceBox272 is filled in PageSetup.xaml.cs, selected from the tree in ParameterEditorWindow.3.cs, read in .7.cs and .11.cs, and changed in .23.cs. If each name were a separate field, the pieces would not agree, and a selection made in one place would be invisible in another.

I could rename every reference in those files to NormTypeCombo. That touches many files, though, and it is easy to miss one. Instead I add internal read-only properties that all return NormTypeCombo, so there is exactly one control behind every name. I still need to check that none of those names is declared elsewhere in the partial class, because a duplicate member would clash. A test should confirm that each of the four names returns the same ComboBox instance.